In the TapTextSetting constructor, the comment above the QuestClear and QuestFailure entries reads "考考". That makes no sense for a block that isn't tied to any room. It appears in both the Japanese and overseas dictionaries. It should plainly mark these as shared entries, so anyone editing the table can see what that section is.

The constructor fills two dictionaries: tapTextSetting, and tapTextSetting_Overseas for the overseas version. Each one opens with two entries, QuestClear and QuestFailure, and both have roomNumber = 0. After them come blocks headed "部屋1" and so on. The comment over that first pair is "考考", which doesn't describe anything. Because the pair belongs to no room, and the rest of the file uses Japanese section comments, "共通" (common) is the right label. I'll change it in both dictionaries so the two stay parallel.

This only touches comments. The keys, text strings, sound names and continuation flags all stay as they are, so there's no runtime behavior to test. A compile check is enough. The same pass fixes other small comment and spelling problems: a typo in the IronSource banner doc, the parameter name defalutValue in UserData.GetBool, and a vague comment on UseItem(false) in Room5Controller.